When a scenario is replayed, its intro and result consequences are applied out of step with the record of which ones were already applied. Once any consequence in the list has been applied before, later consequences are checked and logged under the wrong position, so some get re-applied as new and others are skipped. A scenario whose intro consequence list is null also crashes. Replays should treat each consequence according to its own position in the list.

Right now, in the intro path, `ComputeConsequencesBitSetMask(consequenceList.Count)` runs before the `consequenceList != null` check, so a null `consequenceIntroList` throws before the guard can do anything. In both the intro loop and the result loop, `idx` only advances inside the `idx++` argument to `ApplyResultConsequence`. That means it stays put whenever `IsConsequencesApplied(idx)` is true and the code takes the `ReApplyResultConsequence` branch. As soon as one consequence has already been applied, every later one is checked against the wrong bit and handed the wrong index, which `ApplyResultConsequence` presumably uses when it records the bit. The existing comment even notes that the logger only counts new applications, but the same `idx` also drives the bit lookup. That is the mismatch.

I'm moving the mask computation inside the null check. I'm also turning `idx` into a plain position counter: pass it unchanged to `ApplyResultConsequence` and increment it once at the end of each iteration, whichever branch ran. I considered keeping a second counter for the logger, but the applied-bit index has to follow list position, and the logger index probably should too. One counter is simpler. Both loops need the identical fix, and the comments need updating. A test should replay a scenario where, say, the first consequence is marked applied and the second is not. It should check that the first is re-applied, the second is applied with index 1, and that a null intro list no longer throws.